The scene's music zones work only because the world tests define their own trigger component, so the game has nothing designers can place to make MusicMommy switch to a sub-region layer or the combat layer. The tests therefore check a copy, not what ships. I want a reusable music-zone component in the game that reacts to the player entering and leaving, with the H7 music tests using that same component.

Right now the music part of the world tests builds its zones from a nested MusicZone class with public `layer` and `combat` fields. On enter and exit it ignores colliders not tagged "RegionTrigger". Otherwise it calls MusicMommy.instance.SetCombat, or EnterSubRegion/ExitSubRegion with its layer. The logic is sound, but it lives in the test class. Keeping it there means the test proves nothing about any component a scene would use, and a second copy in game code could drift. So I am moving the behaviour into a standalone MonoBehaviour beside MusicMommy, with `layerIndex` and `isCombat` fields, and deleting the nested class. The zone setup loop then builds the shared component through Zone<T> and sets those two fields instead.

The component responds to colliders tagged "Player" rather than "RegionTrigger", because in the game it is the player who moves between zones. That means whatever collider the test moves through these zones must carry the Player tag. I still need to check how the test tags that object and update it if needed. Enter and exit must stay paired so MusicMommy's layer counts balance. The nested ChoirZone inside BellsZone and the BattleZone's combat toggle are the cases that matter. The tests should show which clips are audible on entering each zone and on leaving it. They should also show that untagged colliders change nothing.